The grid view and list options each unpack sequences and record fields with their own pattern matching and fallbacks. That duplicates logic that belongs with the value accessors, and the grid may miss rows whose value is not already a materialized sequence. Both should read values the same, consistent way.

Today `GridContent` builds its records only when `value.IsMaterializedSequence` succeeds and otherwise falls back to an empty list. `Texts` uses the same check for option texts. So a sequence value that is not materialized at that moment probably yields an empty grid or empty choices. Rather than add another branch, I'll use the shared `Items()` accessor for both the record list and `Texts`. I expect it to give an empty enumeration for non-sequences, so the old empty fallback is covered, but I still need to confirm how it handles lazy sequences.

`ListOption.Of` gets the same treatment alongside this: `Field` and `Text()` replace the local `TryGetValue` helper. I have to check that `ValueTexts.Of` on a missing field still produces "", and that an empty link still maps to no link. The `Where` filter on choices still calls `IsMaterializedSequence`, so that needs a separate look. Tests should cover a lazily produced sequence of records filling the grid, a non-sequence value giving no rows, and non-record items becoming empty records.